The buy-rewards tip popup only takes its content from the first time it is opened. If it is shown again with a different title or reward list, it keeps the old title and icons. It should show the current title and rewards every time and cope with lists that get longer or shorter between opens.

Right now IntiUI returns as soon as m_kListReward has any entries. So on every call after the first, m_kTitle and the reward icons keep the first data. The second loop handles slots past the data count by deactivating goParent, not the icon itself. Because of that, a pooled icon hidden once is probably never turned back on later.

I'll drop the early return so the title and rewards are always set from m_kData. Creation starts at m_kListReward.Count, which makes the pool grow only when the new list is longer than before, and existing icons get reused. Clearing and re-fetching icons from SYSInfoSystem every time would also work, but that would leak pooled icons unless I also return them, and I haven't checked that a return path exists. In the refresh loop, each slot with data gets its icon explicitly activated, and surplus slots deactivate that icon rather than the parent. A test should open the popup with three rewards, then one, then four, and check that the title, the number of visible icons and each icon's data match the latest call.